Opening the battle mode select, battle arena, or dungeon battle menu does not reliably show the right screen. These three transitions pass scene identifiers to ScreenTransitionFoward, which expects a screen identifier, so the numeric value can point at an unrelated screen. Each should open its own intended menu screen.

Right now the three menu-opening methods in SceneControlManager set their transfer flag (KEY_PRE_BATTLEMODESELECT, KEY_PRE_BATTLEARENA, KEY_PRE_DUNGEONBATTLE) and then call ScreenTransitionFoward with (int)eSceneId.BattleModeSelect, eSceneId.BattleArenaMenu and eSceneId.DungeonBattleMenu. The existing comment already notes that a scene ID is passed where a screen ID is expected. Because the value goes through an int cast, the compiler accepts it. The transition then resolves whatever screen happens to share that integer, and that only works by coincidence of the two enums' numbering.

I'll switch each call to the matching eScreenId member: BattleModeSelectMenu, BattleArenaMenu and DungeonBattleMenu. The stale comment goes too. Those members may still need to be added to eScreenId and registered wherever screen IDs map to screen objects, so I'll check that, and check any other callers that do the same cast. A test should open each of the three menus and assert the active screen's ID matches the intended eScreenId value, not just that some screen loaded.